The grid forms each use different names for the same row edit states: new, unchanged and deleted. Depending on the form, these appear as Inserted/None, Add/Remove, Neu/Entfernt, NoEdit, Nothing and so on. This makes the save and delete logic hard to compare and maintain. Every form should use one agreed name per state, and the save and delete behaviour should stay exactly as it is.

In this form the delete handler checks whether the selected Anrede is EditState.Inserted. If it is not, the handler marks the row Deleted and keeps it in _removedList. The changed-rows list puts _removedList first, then adds the non-null Anreden whose state is not None. IstLöschbar skips the address lookup through AdressenManager for Inserted rows, because nothing can reference them yet. The other forms use different member names for these same three states. I want a single vocabulary across all forms: New, Unchanged and Deleted. This form already uses Deleted, so here I only need to switch Inserted to New and None to Unchanged.

This is a rename and nothing more. The conditions, the null filter and the ordering (deletions before inserted and edited rows) must not change. A nearby comment still refers to "EditState None", so I should reword it too. The enum itself, and any code that sets or switches on these states, probably needs the same update; that still needs a look. Tests should pin down four things. Deleting a new row does not add it to _removedList. Deleting a stored row marks it Deleted. The changed list leaves out unchanged rows and lists deletions first. IstLöschbar does not query addresses for new rows.